In the scoring-standard editor (评分标准 settings), moving a row up or down does not move all of its data. The 评审因素 and 评分标准 text move to the new position, but the row's scoring method and its grade scores or score ranges stay where they were and end up attached to the neighbouring item. After reordering, items silently carry someone else's scoring rules, and the saved settings are wrong. Moving a row should move it completely, with every value it holds, so reordering never changes how any item is scored.

The up and down handlers in FrmPBMethod take the focused row and its neighbour from gvPBMethodView with GetDataRow. They then walk gvPBMethodView.Columns, skip any grid column with an empty FieldName, and swap the two rows' values as strings for each remaining field. So only fields that have a column in the grid view are exchanged. The data table behind the grid holds more than that. The scoring JSON carries PingFenMethod, MaxDF/MinDF, the four grade scores YouFen through ChaFen, and the max/min pairs for each grade. Those probably have no grid column, and the comment I'm adding says as much: "not only those the grid shows". They stay behind when a row is moved.

The fix is to drive the swap from the data row itself: iterate drH.Table.Columns and exchange every DataColumn. That covers hidden fields and any that get added to the JSON later, with no list to keep in sync. I considered hard-coding the scoring field names alongside the grid columns, but that repeats knowledge the table already has and breaks again on the next new field. Another option is to remove the row and re-insert it at the new index. That disturbs row state and the grid's binding, and it does more than the plain value swap the handlers already do. I'll keep the swap-then-refocus shape and the FocusedRowHandle update exactly as they are, and change only what is iterated and how columns are indexed (by DataColumn, not by FieldName).

Now the swap touches every column, so fields like Xh and IsSelect move with the row too. I need to check whether Xh is meant as a positional sequence number that should stay put. If it already had a grid column, the old code swapped it anyway, so behaviour there is probably unchanged, but it's worth a look. Values still pass through ToString. Empty or DBNull cells become "", which is harmless if the table is all string columns, as a table filled from this JSON probably is. If any column is typed, assigning a string back should be checked.

The down handler has the same loop and gets the same treatment. I'll put the explanatory comment on the up handler only, to avoid repeating it. The boundary checks on the first and last row are untouched.

For the test I want the editor opened the way OnPBMethodSetting does it, but shown non-modally. I set g_PBSettingType to a category naming 方案设计文件 so the three-tab 技术 editor appears, and feed it JSON built from a small helper. That helper writes every scoring field, leaving unspecified ones empty, so the table carries the full column set. Three rows with distinct methods make a misplaced value obvious. The first has method 3 with grade scores, the second method 2 with YouFen 0, and the third method 4 with range fields.

The test focuses row 1 and clicks btnRowUp. It then asserts that rows 0 and 1 exchanged Psys, PingFenMethod and YouFen. Next it focuses row 1 again and clicks btnRowDown. It asserts that 风险分析 arrives at row 1 with method 4 and YouMaxFen 10, and that 进度计划 at row 2 has method 3 and an empty YouMaxFen. That last check confirms range fields travel as well, including when they are empty.